In the example island scene, loot dropped on the world map has nowhere to land. There is no ground under the map's places and no point below the island for the map's loot gravity to pull toward. As a result, dropped items cannot fall back and settle the way the map's scripts expect. The scene should give the loot a surface at the map's height and a sensible pull downward, so the drop sequence works out of the box.

The island scene builder already sets up what the map's scripts read: the random scout spawn position, the event spawn position and collectibles, and the goldmine and scouting references. Nothing gives the dropped loot a collider to land on, though. The map's tube center is left at whatever position it has by default, so the loot gravity (IslandLootGravity, probably reading m_tubeCenter and m_GravityStrength on the map) has no meaningful target. I'll add a wide flat BoxCollider named "Ground" under the root. It is 1000 by 1 by 1000 and centered at -0.5, so its top sits exactly at height 0, where the map's places are placed. I'll set the tube center well below it at -100 so the pull points down through the ground, and give it a strength of 20.

A thin box is simpler than a mesh collider and matches the blank-placeholder art policy. The header comment needs to mention the ground too. I should still check that m_tubeCenter is assigned before this runs, or the localPosition write will fail. A test should check that loot dropped anywhere on the map comes to rest on top of the collider, at height 0.